Several local variables in the PMU code have meaningless numbered names, such as LParams1 and aParams1 for the CosemParams objects built when a COSEM connection is set up. The same pattern appears in the script runner, the meter group selection form, the DLMS catalogue export and the settings reader. These names say nothing about what the variable holds, which makes the connection setup paths harder to read and review. The wanted outcome is descriptive names that say what each variable holds. Behaviour must not change: the same parameters, timeouts and security context reach the connection exactly as they do now.

In this file two places build a CosemParams object and pass it to Initialise on a freshly made ICosem. The main association path calls it LParams1. That object gets its Mode from pAssociation.COSEMMode, and its ResponseTimeout is FResponseTimeOut. That value comes from IEDLMSConnection.COSEMTimeOut when the connection is a DLMS connection, otherwise 35. The secondary path builds aParams1 with a non-ciphered mode, chosen by FUseLNReferences, and the same timeout. It then attaches a fresh SecurityContext whose client system title is a fixed eight-byte array. The trailing "1" in both names is unclear. There is no second params object in either scope for it to tell apart, so the suffix only adds noise.

I'll rename them LCosemParams and aCosemParams. That keeps the existing L/a prefix conventions of each scope and names the type they hold. I considered something shorter like LParams. CosemParams is clearer, though, because these methods also deal with auth objects, security contexts and factories. In each scope the variable is used only in the initializer, the property assignments and the Initialise call. I need to update every one of those, and nothing else refers to it. Since these are locals, no public surface changes and no callers elsewhere are affected.

The same cleanup belongs in the sibling files so the codebase stays consistent. In the script runner, lScript2 becomes lScriptSource. In the meter group form, lGroup1 becomes lMeterGroup in both the checkbox and radio button loops. In the catalogue export, aAttribute1 becomes aDLMSAttribute, which also stops it being confused with the XmlAttribute aAttribute beside it. The settings reader's numbered nodes and flags become names for settings and setting nodes and found flags. Because this is a pure rename, the build is the main check. Any existing tests of association setup and settings read/write should pass unchanged. A useful regression test pins that Initialise still receives the expected Mode and ResponseTimeout, including the fallback of 35 for non-DLMS connections.